Two prefab-backed windows show their raw layout instead of what a list would show. When the cans' resource window opens, its item-row template stays visible next to the real rows, and the "Use several" label floats off its button. The city work list also shows its bar template. Both lists should show only their copies, with labels on their buttons.

At present this preparation step treats only the speed-up window, selectitemview, as a template. Its ItemCell is hidden through Template, and the BatchUseBtnText label is nested under BatchUseBtn inside the ResourceRect found in that prefab. The resource window, resourceview, uses the same ResourceRect row, but nothing prepares it. So its "Rect" template stays live in the prefab and its batch-use label is not on its button. The innercitywork list has the same problem with its "Bar". Probably each list clones its template and leaves the original visible.

Rather than copy the Nest call, I'll loop it over both window names, since the ResourceRect lookup is the same for each. I'll add Template calls for ResourceView's "Rect" and for InnerCityWorkList's "Bar". The lookup relies on GetComponentInChildren with inactive objects included, which matters because the template row is hidden. The tests should open the cans' window and check two things: that Rect(Clone)/BatchUseBtn/BatchUseBtnText shows, and that nothing shows under ResourceView/RectGroup/ directly. A hospital check should confirm that the work list shows no template bar.